The COM event sink helpers in Interop.FenviMex, for the verify-template events and the get-sample events, raise each event through a temporary copy of the delegate and an explicit Invoke call. Maintainers want these dispatch methods in a shorter, uniform form that is easier to read, with each event still raised only when a handler is attached.

Each forwarding method in this sink (Done, DevDisconnected, DevConnected, Error) does the same thing. It copies the matching delegate field, such as m_DoneDelegate, into a local typed as the generated handler type, for example _IFPVerifyTemplateXEvents_DoneEventHandler. It checks that local for null and calls Invoke on it, passing the arguments through, including the ref pInfo array in Done. I want each method to test the field directly and call it with ordinary delegate-call syntax. That also drops the long generated type names from the method bodies. Argument passing stays as it is, so ref pInfo still flows back to the caller.

I am applying the same rewrite to the get-sample sink so both classes read alike. One real difference needs a check first. The local copy read the field once, and the new form reads it twice. If a handler can be removed on another thread between the null check and the call, the call could hit null. That depends on how these sinks are wired and torn down, which still needs a look. A test should confirm that each event reaches an attached handler with its arguments intact, that ref changes to pInfo come back, and that nothing throws when no handler is attached.